When a route is generated and the seller's input has no file for an entity (payment methods, for example), the route generator falls back to the desktop tables. Those rows never reach the "_Temp" database, though, and that database is what gets packaged as the route file. So the package the handheld receives is missing tables such as MediosPago. The fallback rows should travel with the route in both the desktop generator and the synchronizer service, and the tests should prove that payment methods arrive in the package.

GenerarRuta imports each entity into the desktop base and, for many entities, saves a second time to "_Temp". In the branches where a file is absent, the rows are read from the desktop tables and saved only under the desktop connection. The same gap exists for some entities that do come from a file, such as alertaCliente, visitaDevolucion and observacionNoVisita. "_Temp" is the base that gets zipped, so whatever is saved only to the desktop never ships. The fix follows the pattern the code already uses for clients. On the file path I add a second Guardar after switching Conexion.Actual to the temporary connection. On the fallback path I switch to the temporary connection before the loop over the rows read from the desktop. I don't rewrite the fallback to copy whole tables, because the per-entity loops already exist and each only needs to point at the right connection. The service's GenerarRuta needs the same edits using ConexionTemporal.

In the desktop tests I generalize the package reader. It currently hard-codes "Clientes.txt", so I turn it into Codigos with a table parameter that defaults to "Clientes". The existing client assertions keep working, and the same reader can now check any table by its "Codigo" column.

The FTP-mode test should seed a MedioPago "EF" in the desktop base before generating, with no MediosPago.txt in the input. It should then assert that the package's MediosPago table contains exactly "EF". The synchronizer test pins the same thing on its side. One edge case I still need to check is that the fallback loops never run under the desktop connection by accident after the switch. They read their DataTable beforehand, so moving Conexion.Actual should be safe. I still have to confirm that each fallback block reads the desktop rows before the connection changes.